One achievements test mixes two concerns. It checks that the menu login swaps the Login button for Achievements, and it also checks that locally completed achievements get uploaded. The button-swap behaviour belongs with the menu tests. This test should focus only on uploading after login, so each failure points at one cause.

The test is currently named MenuLoginSignsInSwapsLoginForAchievementsAndUploadsCompletedOnes. It sets GCAchievement0 in PlayerPrefs and starts MenuScene. Before tapping, it asserts the user is not logged in and that GoogleLogin_Button is shown. After tapping GoogleLogin_Button, it checks the user is logged in and that the social layout now shows SocialAchiev_Button. Only then does it run the engine and check the server state for Unlock1. If the menu layout or its text formatting changes, this upload test fails even though uploading is fine. The layout check also has to strip carriage returns before comparing.

I'll remove the pre-tap assertions and the layout assertion, and rename the test to describe the upload. I'll add a comment pointing to MenuTests for the swap. I believe that coverage lives there, but I still need to confirm MenuTests actually asserts the swap before dropping it here. I'm keeping the IsUserLogged check after the tap as a precondition, since an upload without login would be meaningless. The test should pin down that a step completed before login ends up on the server as "0:0" for Unlock1.